Logged-in users cannot reliably post ads when the site runs on a case-sensitive host: the ad form and its picture upload break. "Back" from a page also shows user 1's ads instead of the current user's. Posting should work and show the user's own ads.

The GET action for the ad form, which the tests reach as /Home/Addpost, returns View() and so looks up a view by the action's spelling. The invalid-form branch asks for "Addpost". The view is probably named AddPost, which only resolves on a case-insensitive file system, so I name it "AddPost" in both places. The upload saves through Server.MapPath with a backslash-separated virtual path, which probably does not map on a non-Windows host. I switch the save path to "~/Files/". I keep the stored imagePath, with its backslashes, as it is, because the pages render it and the tests match src="\Files\…".

Back builds a fresh Database1Entities1 and filters on Uid == 1, a hard-coded user. I replace that with getAdsOfAUser on the existing a, keyed on Session["UserId"], as SaveAd already parses it. If no one is logged in, that parse throws; I still need to check whether Back needs a login guard. Tests should pin down three things: Addpost renders the multipart form after login, a posted picture is served back byte for byte from /Files/, and an invalid ad returns the form with its validation message.